The localisation tests each switch the current culture by hand, running a game script under it and then restoring the old culture in a try/finally. The title dialog test and the hint test both carry this boilerplate. I want a single shared way to run a Play script as if the machine were set to a given culture. Tests should stay short, and the culture must always be restored so that other tests are not affected.

Right now NewGameDialogReadsJapaneseUnderJaAndEnglishOtherwise saves CultureInfo.CurrentCulture, sets ja-JP, runs the new-game script, asserts, then switches to fr-FR and runs it again, all inside one try with a finally that restores the saved culture. HintsAreJapaneseUnderJa repeats the same save/set/try/finally pattern around its Play.Run call. Both files import System.Globalization only for this. The repetition is easy to get wrong. Forgetting the finally would leak a culture into later tests that expect English.

I'll put a helper in the static Play class next to Run. It takes a culture name and a Func<string>. It saves the current culture, sets the new one, returns the function's result, and restores the saved culture in a finally. Passing a delegate is the natural fit here, because what the tests actually need is the output string from Play.Run. A disposable scope object was another option, but it would still leave each test writing a using block, and the delegate keeps every call to one line. Play then needs System.Globalization, and the test files can drop it. In the title test I capture both the ja and fr outputs first and assert afterwards. Each call restores the culture independently, so running them in sequence is fine. If an assertion failed partway through, the culture would already have been put back. The assertions themselves stay as they are: Japanese strings under ja-JP, and English under fr-FR.